Outside the note editor, a song's note lines and boxes do not work properly. Note boxes should exist, play their sounds when a bird lands, and be cleaned up when the player leaves the round. Separately, on devices with a decimal-comma locale such as German, note times are misread. Note playback should behave the same in every locale.

In play mode, `NotePlayManager` builds each line with `new NoteLine()`, and `NoteLine` builds its boxes with `new NoteBox()`. Both are MonoBehaviours, so these objects have no GameObject and no transform. `Awake` never runs for them, so `trNoteLine` is never set, and `Clear` can only empty the lists rather than return anything to the pool. I'll spawn the line from `MWPoolManager` with no parent and a lifetime of -1f. The boxes will also be spawned under `trNoteLine`, the same way editor mode does it, and still switched `Off()`. Spawning lets `Clear`'s existing rule, which returns pooled objects only while they are active, cover play mode too, so I'll drop the comment about new-built lines.

The second problem is that every `float.Parse` of a note time uses the current culture. Under de-DE, a time like "1.5" is misread. I'll pass `CultureInfo.InvariantCulture` here and in `NoteLine` and `StageData`. A test should run under de-DE outside editor mode and check several things: the line count matches `NoteLineCount`, the first box's time round-trips, its collider is disabled, landing plays its note, and going home leaves the lines and box inactive.